Tidy up the XML settings-saving code in the impedance test data class. Two save branches copy the test type into a throwaway local before using it, and one branch creates a "Data" element that it stores in a variable and never reads. This is noise that draws unused-variable warnings and slows reading. The XML output must stay exactly the same.

Both save paths build a "Settings" element with a "TypeSettings" child. Each reads testSettings.Testtype into a local tt1 only to call ToString on it, then uses that string to name the settings-type element passed to SaveSettingsToXML. The first path also adds an empty "Data" element under parent and assigns it to dataElement1, which is never read before the return. None of this is wrong, but the locals add nothing and dataElement1 is the kind of dead variable the compiler warns about.

I plan to inline testSettings.Testtype.ToString() straight into the AddElement call and to call XmlHelper.AddElement(parent, "Data") without keeping the result. The call has to stay, because it still adds the empty Data node. Dropping the element entirely would change the file format, so I am ruling that out. Evaluation order and element order stay the same, and so does the Clone appended to recordedData in the second path. A good test saves through both paths and compares the resulting XML, including the empty Data node, with a saved reference.